Targets, fixed targets included, can still appear right after the game flow leaves Wait and Start. The hold-back on spawning only postpones the spawn time relative to its old value. Outside Wait and Start, no target should appear, however long the pause lasts.

Right now, whenever gameFlowState is neither Wait nor Start, the code adds Time.deltaTime to lastApearTime each frame. That shifts the schedule forward, but only relative to where it already was. If lastApearTime was already behind Time.time when the pause began, for example because a spawn was overdue, adding deltaTime keeps it behind. So the spawn checks, probably comparing against Time.time somewhere in the spawning branches, still see the spawn as due. Fixed targets get through this way too.

My fix is to clamp before adding: lastApearTime becomes Mathf.Max(lastApearTime, Time.time) + Time.deltaTime. That keeps it at least one frame ahead of now for as long as the state lasts. It also keeps any later schedule that was already ahead, instead of resetting it.

I should still check how lastApearTime is compared in the fixed and random branches, to confirm that "ahead of Time.time" really blocks them. A test should start the pause with lastApearTime already in the past and confirm nothing spawns until the flow returns to Wait or Start.